F1 help in the pelnovel form does not reliably open the online help. The help location is a web address, and the built-in help mechanism doesn't open it properly. Pressing F1 should open that address in the default browser, and the user should see a message if it cannot be opened.

Right now the method stores the help url on saveLoad.HelpUrl and on helpProvider.HelpNamespace, then calls helpProvider.SetShowHelp(form, true). That hands F1 over to the WinForms HelpProvider, which probably treats the namespace as a help file rather than a web page, so F1 does not open the link as a browser would. I would rather handle F1 myself. I set form.KeyPreview so the form sees the key before child controls do, then add a KeyDown handler that ignores every key except Keys.F1, marks the event handled, and passes HelpNamespace to Process.Start so the shell picks the default browser.

Process.Start can throw, for example when no handler is registered for the url. I catch that and show a MessageBox with the url and the exception message, so the user can still copy the address. The handler reads HelpNamespace each time F1 is pressed rather than capturing url. That means it picks up later changes, but the method also adds a new handler on every call. If the method runs more than once on the same form, F1 would open the page several times, so I still need to check where it is called from. It is also worth checking whether another control's F1 handling, or the HelpRequested event, can still trigger the old behavior. A test should confirm that F1 starts a process with the url, that other keys do nothing, and that a failing start shows the message instead of crashing.